Several play-mode tests reach the upgrade window by the same hand-written steps: join a second player, loot some crates for gold, sink the player, then click Upgrade on the respawn window and fetch the upgrade window. The sequence is copied into each test, with small variations in order. It should be written once and shared, so the tests read by intent and stay consistent if the route to the window changes.

Today Upgrade_BuysWithGold_ShakesWhenShort_ClosesBack and Respawn_RestoresHPHullAndPlace_WithTheUpgrades each call Join, Loot with 2 crates, Sink to get the RespawnWindow, then Click its "m_UpgradeButton" and Get the UpgradeWindow from player.UI. One test fetches the upgrade window before the click, the other after, which is harmless but shows the drift that copying invites. RuleTests repeats the same steps with 30 crates. I'm putting the sequence into one protected helper on the Play base, taking the player and the crate count and returning the UpgradeWindow, because that is the only thing every caller needs.

Both tests here still use the respawn window, for the shake assertions and for clicking "m_RespawnButton". Rather than have the helper return two values, I'll look it up in each test with Get<RespawnWindow> on player.UI under "m_RespawnWindow"; I still need to check that this is the field name UI actually uses. I'll keep Frames( 1.1f ) and all the assertions unchanged, so the tests check exactly what they checked before, just with shorter setup.